The voxel rendering and ground-shading code is cluttered with redundant casts on small constants, loop bounds written as `0+side`, and a field nulled twice during teardown. This noise makes the code harder to read and review. I want it cleaned up so it reads plainly, with rendering, shading and teardown behaving exactly as they do now.

Several expressions in VoxelRenderer add nothing. Writing `(byte)0` into `neighbors`, passing `(byte)4` four times to `BlockHelper.AddBottomSide`, and looping `x<0+side` are all more verbose than needed. C# converts an in-range constant int to byte implicitly, so bare literals compile to the same values. The `0+` is a leftover that only makes the reader wonder whether an offset was meant. I still need to check that `AddBottomSide` has no int overload that a bare `4` would now pick instead of the byte one.

The same pattern shows up elsewhere. `GroundChunk.shade` casts `height` to byte before subtracting it from 8, and `VoxelChunk` sets `voxelChunks = null` twice. The inner cast never changes the result, since the outer cast keeps the same low byte either way, and the comment describes heights 0 to 8, where dropping it gives the same value. A useful check is that the mesh colours and shadow bytes for a sample chunk match before and after.